The formatter method that gives a type or member its display label has an unclear name, m000492. A reader cannot tell what it produces without opening it. It should get a name that says it returns the display name, and every caller in the browser nodes should use that name.

NameFormatter.m000492 just returns GetMemberName(value). The browser node code calls it in several places: the type node's SetTypeDeclaration sets Text from it, the copy action puts its result on the clipboard, and the event node builds its "name { declaring type }" label from it. Nothing about the behaviour is wrong. The only problem is that the name hides what the method does. I will rename it to GetDisplayName, which describes its role as the label text for a tree node or the clipboard.

I am renaming instead of having callers use GetMemberName directly. Callers that want a display string should keep going through one named entry point, so the formatting can change later without touching the nodes. The method body stays as it is. Every call site has to switch to the new name, and I still need to search the project for any other references, or any reflection by string. Since behaviour does not change, a test only needs to confirm that GetDisplayName returns the same value as GetMemberName for a type declaration and for an event reference.